Loading a JWBST record whose AUDITDATE column is still empty (for example, a letter or appeal that has not been audited yet) fails. Converting the empty value into a date throws an error, so the whole load fails. Such records should load normally, with the audit date left empty. Records that do have a date should keep their value. This matters because freshly submitted, unaudited items are exactly the ones staff and tests look up.

Both loaders in this DAL file fill the entity from the first row of a DataTable. Today they set Auditdate by calling ToString on the AUDITDATE cell and passing the result to Convert.ToDateTime. When the column is DBNull, ToString gives an empty string and Convert.ToDateTime throws, so no entity comes back. Since the fix assigns a nullable value, Auditdate is probably already a DateTime? on the entity, but that is worth confirming. If it is, the simplest correct mapping is to take the cell as DateTime? with an `as` cast. A real date passes through unchanged, and DBNull becomes null.

I prefer this to checking for DBNull and then parsing the string. It also avoids a round trip through culture-dependent text. The catch is that `as` only works if the provider hands back a DateTime object. If the provider returns AUDITDATE as a string or some other type, the value would silently become null, so I need to check the column type the provider returns. Createdate still uses the string conversion, and that is fine as long as it is always set. The same fix is needed in both load methods. A test should load a freshly inserted, unaudited row and expect a null Auditdate. It should also load a row with a known audit date and check that the value comes back unchanged.